The verification task swaps an XLIFF-based or missing filter definition for the file's native one. It detects XLIFF definitions by comparing against a prefix string typed inline. That prefix should be defined in one place, so checks use the native file type reliably and the prefix cannot drift.

Right now the code takes tf.FilterDefinition and tests whether it is null or whether its FileTypeInformation.FileTypeDefinitionId.Id starts with the literal "GARLETOR XLIFF ". If either holds, it reads the first file type id from tf.LocalFilePath through GetFirstFileTypeId and uses that id when it is not null. The weak part is the inline literal. It carries a trailing space that is easy to drop, and the same prefix probably appears elsewhere. If the two copies ever differ, XLIFF definitions would go unnoticed and checks would run against the wrong file type.

I plan to use the existing SdlxliffID identifier instead of the literal. I still need to confirm that it is declared and that its value matches the current prefix exactly, including the trailing space, so the behaviour does not change. The null short-circuit and the fallback when GetFirstFileTypeId returns null stay as they are. A test should check that an id with the XLIFF prefix gets swapped and that any other id is left alone.